Inside the loop that disables each trigger button, a local ColorBlock variable is named m_colorBlock. The m_ prefix suggests a class field, which misleads readers. Rename the local to follow local naming conventions. Runtime behaviour must not change.

In the loop over m_Triggers, each Button gets a fresh ColorBlock. The block copies the normal, highlighted and pressed colours and the colour multiplier from btn.colors, and its disabledColor is set to Color.white. It is then assigned back, and the button is made non-interactable. The local holding that block is called m_colorBlock. The m_ prefix is the one used for members such as m_Triggers, so it reads as if the block were stored on the class. It is only a per-iteration temporary. I'll rename it to colorBlock and touch nothing else.

I'm keeping the logic exactly as it is. That includes the separate GetComponent<Button>() call on the interactable line, even though btn already holds that reference, and the fields the new ColorBlock never copies. Changing those would be a behaviour question, not a naming one. The name is local to the loop body, so no other code needs to change. Since behaviour is unchanged, after this runs every trigger should still be non-interactable and show a white disabled colour.